The input and output configuration handlers in this form are hard to read. Locals carry meaningless names like text, text2, array, flag, nodeAt and treeNode2, so in the rename handler it is easy to mix up the old and new connector names. Enabling and hiding the input menu items goes through a throwaway temporary, and the analyser loops cast each value by hand. I want these handlers to read clearly, with names that say what each value is, and with exactly the same behaviour as today, so later fixes in this area are less error-prone.

Today the handlers work, but they are hard to follow. In the input name TextChanged handler, text is the new name typed into the box and text2 is the old name held in the Tag. The code checks collisions against text, re-keys the hashtable from text2 to text, and reports "Key … not found!" with text2. Reading it means keeping that mapping in my head. The GSM port, COM parameter, PIN and prefix handlers all use text for the lookup key taken from txtGSMName. The drag-over and drop handlers on the outputs tree use nodeAt, treeNode and treeNode2 for the drop target, the dragged node and the children being compared, and a bare flag for "this analyser is already in the group".

The cause is only naming and a few awkward forms. Nothing is functionally wrong. So I'm limiting this to a rename and small simplifications that keep the semantics exactly as they are. I'm not restructuring the handlers or pulling the repeated lookup-or-report pattern into a helper, even though the copy-pasted GSM handlers suggest one. That would change more code than the problem calls for and would be harder to review as behaviour-neutral.

The names follow roles: newName and oldName in the rename handler, key in the GSM handlers, name in ActionRemoveInput, parameters in extractGSMComParameters, targetNode, draggedNode, child and alreadyInGroup in the drag handlers, and groupName and analyserName in the drop branch. I'm also writing `!(text == text2)` as `newName != oldName`, which is the same string comparison.

In ActionRemoveInput, the menu item and button states are set through local ToolStripMenuItem aliases and a shared bool. A chained assignment does the same thing directly: the button's Enabled is set first and the menu item's Visible gets the same value, as now. In the outputs refresh, the two foreach loops over the analyser tables iterate object and cast to string inside. Declaring the loop variable as string does the same cast implicitly, and a non-string value would fail the same way as before, so nothing changes there. The NumericUpDown comparisons use `> -1m`. Value is decimal, so `> -1` converts the int literal to decimal and the result is identical. The enablement rule for the virtual device type combos stays "text not empty and value 0 or more".

For edge cases, I'm keeping the order inside the rename handler as it is. The _bInputsNodeChanging flag is raised before Text is set, so the nested TextChanged returns at once. ASCII stripping happens before the collision check, and the box reverts to the old name on a collision. The PIN and prefix handlers likewise raise the flag before rewriting Text and clear it afterwards. In the drop branch, the node added to the tree still uses draggedNode.Text, while the model gets analyserName. Both are the same string, as today. The guard conditions on targetNode (level 1, parent named "NodeGroups", same TreeView) are kept as they are.

Nothing outside this file should need to change, because only locals are renamed. The signatures, the handler names wired by the designer and the Connector fields stay the same. Tests, if any exist for this form, should pin down the following. Renaming an input re-keys the connectors hashtable and updates the node text. A colliding name reverts the box. Removing an input re-enables the add button and makes its menu item visible, and disables the remove button and hides its menu item. Dropping an analyser onto a group it already has shows the warning, and otherwise adds it once.